The update check is hard to read because of what its locals are called. When the version file is parsed, the version string sits in a variable named `say` and the "page" property in one named `at`. When a finished check's answer is taken apart, the newest version is again called `at` and the failure message `wrong`. Reading these names, a maintainer cannot tell what each value holds, and `at` means two unrelated things in one class. Please give these locals names that say what they hold. Behaviour, messages and logging must not change.

The parsing code reads the "version" property from the root JSON object into `say`. It rejects the result if it is blank or if `Version.TryParse` fails once the string is trimmed and any leading 'v' or 'V' is dropped. Later the same code reads the optional "page" property through an out variable `at` and keeps it only if it is an absolute https URI on the site host or its www form. The polling code takes a completed `pending` task and deconstructs its `Answer` into `(at, page, wrong)`. On a fault it builds an `Answer` of its own with a null version, `DownloadUrl` and "the check failed". It then sets `Newest`, `PageUrl`, `Problem` and `State`, or logs a warning through `AppLog.Warn`. None of this logic is wrong. The names just hide what each value is, and `at` is used for a JSON element in one place and a `Version` in another.

I rename `say` to `versionText`, since it is the raw text before parsing. I rename the "page" element to `p`. A short name is fine there because it is used only inside the condition, next to the `raw` and `uri` locals. In the deconstruction I use `newest` and `problem`, which match the `Newest` and `Problem` properties they feed. The `page` local keeps its name. Each rename is local to its method, so the new names should not clash with any other local in the same scope. I still need to confirm that nothing else in these methods already uses `newest`, `problem` or `p`. The existing `out var newest` in the parsing method is a separate method, so it does not conflict.

Nothing else has to change. The exception text, the warning format and the state changes stay exactly as they are. Existing tests, if there are any, should still pass unchanged. They should cover a version such as "v1.0.0" parsing to the same value as "1.0.0". They should cover a missing or non-string "version" throwing `FormatException`. They should cover a non-https or foreign-host "page" falling back to `DownloadUrl`. And they should cover a faulted check leaving `State` as Unknown with `Problem` set to "the check failed".